OctagonGenerator's pattern-building methods are cluttered with dead code. Many spots store the OctagonPart returned by AddObstacle or AddPart in a local, then either call GetSide() on it and throw the result away, or overwrite the local on the next line without ever reading it. This is noise that makes readers wonder whether the side value or the stored part is needed for correct generation. It also draws unused-value warnings. The generated geometry must stay exactly as it is, and the builders should make clear that they place parts only for their side effects.

In OctagonGenerator the generators for lines, double lines, lateral obstacles, circular sides and the alternating three-lane rows all call AddPart and AddObstacle, which return an OctagonPart. The callers often keep that result: `OctagonPart obstacle = AddObstacle (...)` followed by a bare `obstacle.GetSide ();`, or a single `octagonPart` or `line` local that gets reassigned on each call and is never read afterwards. In the three-lane row builder the local is even declared as null before the loop only to hold these throwaway results. Near the end of one loop, `oct = AddObstacle (middlePos, oct.GetPivot (), oct.GetSide ())` overwrites `oct`. In the obstacle block guarded by `counter > 1`, `octagonPart` is reassigned with the obstacle result.

No caller uses any of the stored values. GetSide() looks like a plain getter, so calling it and discarding the result does nothing. I should still open OctagonPart.GetSide and confirm it has no side effect, such as lazy initialisation, before deleting those calls. If it does mutate anything, removing the call would change behaviour. The real work is the placement inside AddPart and AddObstacle, which happens whether or not the return value is kept.

The simplest fix is to call AddPart and AddObstacle as plain statements and delete the dead GetSide() calls and the unused locals. One alternative is to make AddObstacle return void. That would touch its signature and would break any caller that really does use the result, and I have not confirmed there are none elsewhere in this partial class. So I leave the return types alone and only drop the unused values at these call sites. Another option is to rename the locals or use discards, but that keeps the noise and adds nothing.

The places that need care are those where a local might be read later in the same scope. For `oct` I have to check that nothing after the reassignment, either in that iteration or once the loop ends, reads `oct` expecting the new obstacle. The call itself uses the old `oct`'s pivot and side, and the next statement assigns `currentOctagonPart = octagonPart`, which is a different variable. In the obstacle block, `octagonPart` is presumably also assigned elsewhere in that method. I need to confirm that the value later read as `octagonPart` (for example for `currentOctagonPart`) does not depend on the obstacle reassignment. If it does, that line has to stay. In the three-lane loop I must keep `octagonParts [idx]`, which is a separate array, untouched. The order of every AddPart and AddObstacle call, and the RandomInt calls that gate them, must stay the same so the random sequence and z positions do not shift.

Nothing outside this file should need to change, since the method signatures stay the same. Afterwards I will rebuild and check that the unused-variable warnings for these locals are gone and that no new errors appear from a local that was actually in use.

To verify, a test should seed the generator's random source, run each affected pattern, and record the full list of placed parts and obstacles with their z position, pivot and side. It should then compare that list before and after the cleanup. The patterns with the most risk are the `counter > 1` obstacle block and the loop that reassigns `oct`, so the test should cover them with both values of `halfObstacle` to exercise both RandomInt branches.